The firmware-file check in the VFD setup tool is hard to read. Its locals have names like byteString1, byteString5, PreFWB, NodeBuf9, bCheck2, boKeyAdd and bSN, which say nothing about what they hold. To see which byte pattern belongs to which model, or what a flag means, you have to read the inline comments or follow the buffer offsets. That slows down anyone adding a model or fixing detection. I want these locals renamed so their purpose is clear where they are used. Which model a file is detected as, and how the update and version checks behave, must not change.

The routine reads the selected .bin into Buf and checks its size first. If the size does not decide the model, it looks for signatures in order: "_LM930", "LM381", "LM730" and "LM293", each through byteArrayIndexOf and the first three overridable by a Firmware_type value. When none of these match, it compares 16 raw bytes at 63 KiB to decide between LD230 and the fallback. After detection, the update path for the chosen model runs. The LCM960 branches then pull a 10-byte version into a buffer and set iMark from it: 0 when the value lies strictly between 15800 and 117000, otherwise 4, and in the other branch 5 when the value at offset 58860 exceeds 100.

The trouble is naming. byteString through byteString3 are four model tags whose numbering does not match the models. byteString5 is the LD230 signature, and there is no byteString4. PreFWB is the "Firmware" marker. NodeBuf9 and NodeBuf4 both hold the same nine version characters taken from 10240 + 10. bCheck2 means "this file is LD230". boKeyAdd is a version buffer, not a key, and bSN means "version found", not a serial number. All of these rely on a trailing comment for meaning, and the comments drift.

I'll rename in place rather than restructure. The tags become lm930Tag, lm381Tag, lm730Tag, lm293Tag and firmwareTag. The nine-byte copies become versionChars, the LD230 bytes become ld230Signature, bCheck2 becomes isLD230, boKeyAdd becomes versionBytes and bSN becomes versionFound. The code suggests other options: merging the duplicated LM930 and LM730 version-and-tag blocks into a helper, or turning the signatures into static readonly fields. Both would change more than names and make it harder to confirm behaviour is identical, so I'm leaving them for later. I'm keeping bCheck and NodeBuf5 as they are. bCheck is shared by several checks, and NodeBuf5 belongs to the LM381 assembly code that I'm not touching here.

The scoping needs a look. versionChars gets declared in both the LM930 branch and the LM730 branch. Those blocks are siblings, so C# allows it. I should still confirm that no enclosing scope in the method already declares versionChars, versionBytes, versionFound, isLD230 or the tag names, because that would be a compile error. versionBytes stays declared once, next to bok and iMark, and is used by both LCM960 branches. Both uses must be renamed together, or one branch would fail to compile.

Nothing outside the method should depend on these locals. They are method-scoped and the file is the only one changing, so no callers need updating. I will still search the whole project for each old name. That way I won't miss a stray use inside a branch I skipped, such as the LD29 branch or the size-based branches.

Since the intent is no behaviour change, tests should pin down the detection results and flags rather than the names. Cover a file containing each tag, and check that precedence resolves LM930 first. Cover a 128 KiB LM930 or LM730 image, checking the extracted nine-character version and the "Firmware" tag check. Cover a file shorter than 63 KiB plus the signature length, which must show the "Please select the correct *.bin file. !" message. Cover a file whose 16 bytes at 64512 match the LD230 signature, and a file that misses by one byte. Finally, cover LCM960 images whose version values sit on each side of the 15800, 117000 and 100 thresholds, so the iMark results stay exactly as they are now.